When the alliance is searching for an opponent and the server reports that the war has entered the planning day, the war data loads but a player with the world war map open never gets the planning-day announcement. The message should appear in that situation, so players learn that planning has started without leaving and reopening the map.

While the state is PLANNING_DAY or BATTLE_DAY, the heartbeat handler calls ServerLoadData. It then shows the "world_war_planning_title" global message only when WinMgr reports the world war window as active and the raw server key equals "ACTIVE_WAR_STATE_PLANNING". A comment claims that only keys mapped to PLANNING_DAY or BATTLE_DAY reach this case. The status response actually carries "WAR_STATE_PLANNING" as its war_state, so the comparison probably never matches and the announcement is dead code. The fix compares against "WAR_STATE_PLANNING" and drops the misleading comment. I still need to check that the lookup table maps that key to PLANNING_DAY, and that a battle-day key still loads data without announcing anything.

A test should cover the full path. Answer the C2S_ALLIANCE_WAR_STATUS request with war_state WAR_STATE_PLANNING, put the manager in SEARCHING, give WinMgr a world war window, and set the play state to Home. Then run WorldWarHeartbeat and assert three things: a second request goes out containing C2S_WAR_DATA_REQUEST, and the global messages are exactly "world_war_planning_title".